The test helpers in this test project have one way to wait for a condition while advancing frames, but a javelin-throw test writes its own copy of that loop. The copy has its own hard-coded limit and timeout message, so it can drift from the shared helper. The wait-with-timeout logic should live in one place and still let a test decide what each step does, such as tapping when a tap is allowed.

Right now FramesUntil runs Frames(game) until the condition holds and throws a TimeoutException when the counter reaches the limit, which defaults to 3000. The run-phase test can't use it because its step is not a plain frame. When Dm.tapState is TAP_STATES.ENABLED it calls Tap(game, 240, 400), and otherwise it calls Frames. So the test repeats the loop by hand, with its own 3000 cap and its own "the run did not end in 3000 frames" message. I'd like that loop gone, without adding a second helper that copies the same counting logic.

The simplest fix is an optional Action<Game1> step on FramesUntil that defaults to calling Frames, so every current caller behaves exactly as before. Since a step may now be a tap rather than a frame, the timeout message should say "steps", and the doc comment should say the same. The run loop then becomes a FramesUntil call that waits until Sm.currentState != Sm.runningState. Its lambda uses the game passed in as its parameter, not the captured one. The limit stays at 3000, which matches the old cap. The exception is still TimeoutException; only its message changes. The check order is unchanged too: the condition is tested before each step, and the throw happens when i equals the limit. So a run that already ended takes no steps, and a stuck run fails the same way it did before.